Across the user controls, code refers to the same length and area units by many different spellings (METRE, M, m, Meters, MILE, MI, YD, cm, Centimeters, HA, Metric). The unit names need to be unified on one consistent set so that every display call builds against the same enumeration.

The baseline label calls DisplayNumericValue with LengthUnit.METRE as the metric unit and LengthUnit.MILE as the imperial one. The sibling controls use yet other names for the same ideas: M, m, Meters, KM, MI, YD, cm, Centimeters, Metric, and AreaUnit.HA. The units are being standardized to single names: Meter, Kilometer, Centimeter, Yard, UsMile, and Ha. The old spellings will stop compiling, so each call site needs its names switched. Here that means METRE becomes Meter and MILE becomes UsMile. I'm choosing UsMile because the other controls use it wherever a mile is meant, for example in the field distance conversion.

The baseline logic itself does not change. The value still shows with 3 decimals. The label still turns red when baseLineMeter is greater than BaselineWarning × 1000, and the existing comment about that stays correct. The other controls need the same renaming. I should also check any remaining callers of the enum across the project. A test should confirm that the baseline label text is the same as before in both metric and imperial modes, which probably depends on UsMile converting the same way the old mile value did.